When a contact ID doesn't exist, contact loading fails with a hard-coded English message. The data libraries' other user-facing messages are hard-coded in English too. All of them should come from the message catalogue so they can be translated and kept in one place.

Today, when GB2CContact.Load runs its SELECT on the Contact table and gets an empty result set, it calls GError.Current.Fail with the literal "Unknown contact: " plus the id, and passes the id as the extra argument. The wording lives in code, so a translated catalogue can't change it. The same pattern shows up in the company lookup, the login check, the rights check, the dongle message box and the help window title. I'm adding a GB.Text helper that reads catalogue group 101 and fills the placeholders with String.Format. For this file that means swapping the literal for GBGlobal.GB.Text(6, id). I'm not building the string inline with a localized prefix, because the catalogue entry can then put the id wherever the translation needs it.

The catalogue must contain entry 6 in group 101 with a {0} placeholder. Otherwise FindMessage probably returns nothing useful, so the entry needs checking. The last argument passed to Fail stays the id. A test should load a nonexistent ID and check three things: Load returns False, the recorded message equals the catalogue text with the id filled in, and the id still comes through as the extra argument.